When the sensor's output unit is changed in Sensor Settings while readings are coming in, a reading taken in the old unit can still reach the graph or the export after the history has been rescaled. That leaves stray points in the wrong unit, for example kPa values sitting among bar values. After the change, every plotted and exported value should be in the new unit.

Today, after the properties dialog returns OK with a new unit, I take `lock (sensors)` and call `SetSensorParams` and `CorrectY` directly. The comment says this lock keeps the reader's callbacks from adding points. But the window adds readings on its own thread, in the order the reader's callbacks queue them. A reading taken in kPa can already be queued, or still on its way, when the rescale runs. It then lands after the conversion and is never multiplied by the factor. This is worse when temperature is shown, because a poll reads pressure and then temperature before handing both on.

My fix has two parts. First, the reader holds `lock (s)` from the read until the reading is handed on, and SensorProperties takes that same lock around `WriteAndCheck`. So once the unit write returns, every old-unit reading has been queued to the window. Second, I queue the rescale with `sens.Form.BeginInvoke`, so it runs behind those queued readings on the window's thread and converts them along with the history. Readings taken later, in the new unit, are left alone.

For the test, I turn on temperature mode and press OK between the two reads of a poll. It should check that new points arrive and that every point and every export row is below 10. The first point should still equal the old value times 0.01.